When the navigation tree layout refreshes, nodes whose contexts are no longer in a bunch's current context list can stay visible, because the cleanup only drops nodes missing from the node lookup. After a refresh, each bunch should show exactly the nodes for its current contexts, with stale ones removed from both the tree and the lookup.

Right now each bunch in currentBunchList walks its Contexts to create or update nodes. Then a backward pass over TreeBunch.TreeNodesCollection removes any NavigationTreeNode whose NodeContext.Address is not a key in TreeBunch.Nodes. That lookup reflects what was added before, not what is current. A node whose context has vanished from Contexts probably still has its entry in Nodes, so the test passes and the node survives. The pass is checking the wrong source of truth.

My fix is to collect every address seen while iterating currentBunch.Contexts into a per-bunch set, and prune against that set instead. The existing removal then drops the node from the collection and also removes its key from Nodes, so both stay in sync. I'm using OrdinalIgnoreCase for the set. I should check that this matches how Nodes compares keys, so a case-only difference isn't treated as a removal. The backward walk and the cast stay as they are, and the comment needs to say "among the new contexts." A test should refresh a bunch with one context dropped and assert that its node is gone from TreeNodesCollection and Nodes, while the remaining contexts keep their nodes.